Two local variable names in the playback code are misleading and make it hard to read. In the playback-time decode path, the flag that marks a buffered frame near the current time code is called newShoot, yet it means "already rendered", so the check that follows it reads backwards. In PaintFrameSyncThread's ugly-frame cleanup, the loop variable is called unysFrame, which is unclear. Both should get names that say what they hold. Behaviour must stay exactly the same.

When the playback time code changes, the decode path takes the time s, locks this, and scans PlayFrames backwards for a frame whose Time is within addTimeToNextFrame / 2 of s. The comment there already says such a frame counts as already rendered. The flag set on a match is named newShoot, though, so "if not newShoot, decode" reads as if the code decodes only when there is no new shot, which is the opposite of its sense. I'm renaming it alreadyRendered to match the comment. I keep the logic and polarity as they are, rather than flipping it to something like needsDecode, because then the comparison, the break and the call to GetVideoFrameFormDecoder all stay untouched and there is nothing to get wrong. The variable is local to that block, so only its declaration, its assignment and its one test change.

The second rename is the foreach variable over UglyFrames in the cleanup block. It is used in the verbose log line, in DelPlayFrames.Add and in PlayFrames.Remove. uglyFrame fits the collection name. The log string literal "Delete UglyFrame" stays the same, so any log output is unchanged. Nothing outside these blocks should be affected. A quick build is enough to catch a missed occurrence. No new test is needed beyond making sure playback still skips frames that are already buffered and still removes ugly frames as it did.